In the flow diagram, the "Cancelado" box's caption does not fit. The box is 50 pixels tall, and the text area is 40. The caption has a first line plus a parenthetical note, "(desfaz o faturamento e volta o estoque)", and that note can wrap. When it wraps, the last line is clipped. The box should be tall enough to show the whole explanation, so users can read what cancelling does.

Right now the cancel rectangle starts at Y 190 and is 50 pixels tall. DrawString draws into a RectangleF that starts 8 pixels below the box top and is 40 pixels tall. The text is centred with the `centro` format. The caption is "Cancelado", a line break, then a long parenthetical. In a box as wide as `Quadro(1)`, that parenthetical probably wraps to two lines. Three lines of the form's Font don't fit in 40 pixels, so the last one gets cut.

I'll make the box 62 pixels tall and move its top up to 186. Its bottom edge then moves from 240 to 248, so it grows both up and down. The dashed arrows aim at `cancelado.Y`, so their heads move with the box. I'm not changing the font or shortening the text, because the explanation is the point. The text rectangle gets an inset of 6 instead of 8 and a height of 54, which keeps 2 pixels of margin at the bottom.

I still need to check that 248 stays inside the panel's drawing area, and that 186 doesn't collide with the bottom of the stage boxes. A visual check at the default DPI and at a larger font size should show all three lines with nothing cut off.